The firmware update code is harder to follow than it needs to be. The variable that holds the restart point for a block's byte counter has a vague name that hides what it stores. The serial-number match and the version-string builder carry casts that add nothing. I want these parts to read clearly, with names that say what they hold and no needless casts. Updates, retries and the version text must behave exactly as before.

In the transfer loop, two values are saved once all five parts of a 224-byte block have been sent: `dataPos` into `backupDataPos`, and `dataCntr` into a variable called `backupPos`. When a block has to be resent, the code calls `BootloaderRestartBlock`, restores both values, resets `Checksum` and sets `i = -1`. The name `backupPos` suggests it belongs with `dataPos`, but it actually holds `dataCntr`, which makes the rewind hard to check. I will rename it `backupDataCntr` to match `backupDataPos`. It is a local variable, so the rename touches only its declaration, the save and the restore. The retry logic itself stays as it is.

The `(uint)` cast on `serNums[i]` in the bootloader match, and the `(int)` casts around `updateVersion / 16` and `updateVersion % 16`, look redundant. Before I drop them I still need to confirm the declared types. `serNums` should already match the type of `SerialNumber`, so the comparison compiles without conversion and keeps its meaning. `updateVersion` should be an integer type, so the division and remainder already produce integers. If it turned out to be floating point, removing the cast would change the output. A test should check that 0x35 with minor 0x12 still gives "v4.5.18", as the comment states. It should also check that a device is still matched to its bootloader by serial number. In the load-graph file I will give the clamped label level `cc` a meaningful name in the same spirit.